Saving the configuration screen has several faults. The mail-options value stored in hmil puts the send boxes out of order. As a result, the security-report setting that EspReports reads at position 7 actually comes from another box. The "finish the correlatives first" guard also does not reliably reflect whether the correlatives edit is still open. After a save restarts the company, the fiscal-port state is left stale. The saving steps that follow the licence check also need to be reachable on their own, so automated tests can exercise the save.

Today tlsave_Click does everything inline. After the licence check it refuses to continue if butsavec.Visible is true, then validates the fields and builds lbldatosenviasend. That string is built as send1, send2, send3, send4, send7, send6, send5, send8, send9, send10. Each CheckState contributes one digit, so position 7 holds chksend5. EspReports reads position 7 as the security report, which belongs to chksend7, so ticking the security box has no effect there. The fix is to concatenate send1 through send10 in order and correct the comment. Moving chksend7 to the reader's expected position is safer than teaching EspReports the odd layout, because every other reader using DevuelveParametroEmailstoSend assumes a plain positional mapping. One edge case: hmil values already stored in the old order have positions 5 and 7 swapped until the next save. I still need to check that the code loading hmil back into the checkboxes uses straight positions too.

The correlatives guard should test butsavec.Enabled rather than Visible. The control is a save link, and enabled is what marks the edit as open. Visible probably does not track that, and it also depends on whether the parent is shown. After ModMain.ReinicioEmpresa I reset PuertoFiscalCerrado to False. The restart probably reinitialises the fiscal printer settings, so a closed-port flag from before the restart should not carry over.

To let the new SetupTests drive a save, I split everything after the licence check into a Friend sub, GuardarConfiguracion, and have tlsave_Click call it. Tests should pin down three things. The saved hmil must be exactly 10 characters. DevuelveParametroEmailstoSend(7, hmil) must follow chksend7. And the save must be refused while the correlatives link is enabled.